The dossiers service is moving its database from SQL Server to PostgreSQL. Today the dossier count increment still sends T-SQL and uses the SQL Server client library, so it fails against Postgres. It has to work on the new database and keep the increment atomic.

Right now UpdateDossierCountAsync sends a raw T-SQL UPDATE on [Dossiers].[Dossier] through FromSqlRaw. It bumps Count and uses OUTPUT INSERTED.* to hand back the updated row in the same statement, so a concurrent increment cannot fall between the write and the read. The parameter is a SqlParameter from Microsoft.Data.SqlClient. Once the context runs on Npgsql, the bracket identifiers, the OUTPUT clause and the SqlParameter all fail. I want the same single-statement guarantee, so I am not splitting this into an update and a select. Postgres does the same job with UPDATE … RETURNING *. The identifiers need double quotes because the schema, table and column names are mixed case, and in C# verbatim strings each quote has to be doubled. The parameter becomes an NpgsqlParameter.

The no-row case stays the same: an unknown id gives an empty list. DocumentRepository's NextDocumentNumber update needs the same rewrite, and any leftover SqlServer usings have to go. A test against Postgres should check that the returned Count is the old value plus one and that an unknown id returns no row.